Ads are wired to a single platform's settings. Unity Ads starts with one hard-coded ID in test mode, and AdMob always uses its Android ad unit IDs. Each of iOS, Android and the editor should get its own IDs, so real builds serve correct ads.

Right now AdsMgr.Init passes ID_UNITY with test mode on to Advertisement.Initialize. AdmobMgr's Awake copies the Android interstitial, banner and reward unit IDs into its current-ID fields whatever it runs on. So an iOS build asks for Android units, and Unity Ads never leaves test mode. I am giving AdsMgr separate AND_ID and IOS_ID fields, chosen by Application.platform, with test mode off. AdmobMgr picks among iOS, Android and editor fields the same way, and anything that is neither IPhonePlayer nor Android falls back to the editor IDs.

In this bootstrap I set the Unity Ads game IDs. The AdMob sample test unit IDs move from the Android fields to the editor fields, because the test harness is probably not reporting Android or iOS. The rewarded-retry test must override rewardAdUnitEditor rather than the Android field. A test should also check that the log shows Unity Ads initializing with "android-game-id".